Saving the installation details (the IP and version) fails. The insert names the wrong table and lists four columns but gives only two values, so the details never get stored. They should be saved and then be readable again through the setup-details query.

Today InsertSetupDitales builds an insert into campeny with the columns IP, Version, User and Pass, but it supplies only the two escaped values for Ip and Version. The column count does not match the value count, so the Jet insert fails. It also targets a table that probably has nothing to do with setup details. The read side, GetSetupDitales, presumably reads from SetupDitales, so the insert should name that table and only the two columns that SetupDitales actually carries. I could keep campeny and pad User and Pass with empty strings, but that writes rows the reader never sees.

I'm extending the existing settings test with a round trip. It inserts Ip "127.0.0.1" and Version "1.1", then asserts that some row in the result of GetSetupDitales has matching IP and Version values. The test needs System.Data and System.Linq for DataRow and Cast. It should use Contains rather than Single, because other rows may already exist.